On startup the add-in opens the ResizeChannels\Parameter registry key writable and never closes it. When the stored timestamp is missing or outdated, it also deletes the whole ResizeChannels tree while that handle is still open. Separately, the pipe-element check throws on elements that have no category. The registry handle should always be released, including on error paths, and category-less elements should be treated as non-pipe elements instead of crashing.

At startup the code opens `SOFTWARE\RALDERIO\REVIT\2019\ResizeChannels\Parameter` under CurrentUser with write access into a local `runReg`, declared inside the try. If the timestamp is missing or differs from `App.timestamp`, it calls `DeleteSubKeyTree` on the parent ResizeChannels key, and the comment says the reopen afterwards returns null so the key gets rebuilt. Nothing ever closes `runReg`. The handle leaks for the life of the host process, and the delete runs on a tree that still has an open handle into it.

I will move the declaration of `runReg` above the try so that a finally block can see it and close it whenever it is non-null. That also covers the case where `int.Parse` throws on a non-numeric value and the catch only logs the error. Just before the delete, I will also close the handle explicitly, so the tree is no longer held open when it is removed. `runReg` is reassigned by the reopen after that point, so the finally block will not call Close a second time on the same object. That would be harmless anyway, because closing an already-closed RegistryKey is a no-op. Wrapping the whole thing in a using block would not work well here: the object is closed partway through and the code is shaped around null checks.

The other fix is in the pipe predicate. The `Pipe` type check comes first. After it, `elem.Category.Id` is dereferenced directly, which throws on elements with a null Category. I will add an early `return false` for a null Category, placed before any category comparison. A test should cover a category-less element returning false rather than throwing. Other tests should cover startup with a stale timestamp, a missing timestamp and a non-numeric timestamp, checking that the key is rebuilt or the error is logged, and that no handle stays open.